The value the reader returns when we ask it for a random number before unlocking is called `RandomSum` everywhere it appears: in the reader info, the port parameters and the unlock command. The name suggests a checksum, which misleads anyone reading or debugging the unlock flow. Rename it so the name says what the value is. The unlock behaviour must stay exactly the same.

Today the reader-info parsing takes four bytes at offset 16 of the response and stores them as a hex string in `ReaderInfo.RandomSum`. The port-level code copies that into `Parameter.RandomSum` before building the unlock command. The unlock command parses the string as a base-16 integer and combines its bytes with the password bytes to fill the first four bytes of `CmdContent`. The port parameter's own doc comment already calls it the requested random number (请求随机数), so only the name is wrong. I'll rename it to `RandomNumber` instead of keeping the old name and adding another comment. The identifier is what people see at every use, including the local byte array in the unlock command, which I'll rename too.

The properties are `internal`, so the public ActiveX surface probably doesn't change. I still need to search the whole project for any leftover `RandomSum` usage, such as logging, reflection or string-based property access, because the compiler won't catch those. Nothing about parsing, byte order, padding or the `EnableIC` branch changes. A test should pin down that, for a fixed password and random-number string, the unlock command's `CmdContent` comes out byte-for-byte the same as before. It should also check that the value parsed from offset 16 reaches the unlock command.